The communication classes for the remote display are hard to read and keep in step with each other. Protocol sizes and timings such as the user LED count, the remote display buffer size, the pairing key length, the worker's idle sleep and the status flag for the system-error buzzer appear as bare literals. The public connection-lost handler has an unclear name, and there are redundant casts and throwaway locals. I want this code to state its intent through named values and clear names, consistently across both communication classes, with the behaviour left exactly as it is today.

Right now this class hardcodes several protocol facts. It allocates RemoteDisplayBuffer with 100 entries and LastStatus.userLedState with 4 bytes. It loops over four user LEDs in a nested loop whose inner index is called i2. It builds a 40-byte pairing key with a loop that also stops at 40. The worker sleeps for 10 ms when there is no traffic in either direction. It tests the system-error sound with the literal mask 0b0100_0000. None of these numbers says where it comes from, and the sibling communication class repeats the same 10 ms sleep. If one of them changes in the protocol, the literals scattered across files will drift apart.

The fix is to refer to the definitions that already own each value. The sizes belong with the message layer, so I use CieMessageClass.MAX_USER_LED, MAX_REMOTE_DISPLAY_POSITIONS and SSL_PAIRING_KEY_SIZE. The idle delay belongs to the connection, so I use UniversalConnection.WORKER_SLEEP_MS. The flag belongs with the other status flags as RemoteDisplayStatusDataFlags.SYSTEM_ERROR_ACUSTIC, next to LED_OFF and LED_TEST, which this code already passes to Common.GetFlag. I could add private constants in this class instead, but the other class needs the same sleep value, so a local constant would just repeat the literal in a new place. Each of these members has to exist, and each must keep the value it replaces: 4, 100, 40, 10 and bit 6. I still need to check that GetFlag accepts the flag type for this call. SSL_PAIRING_KEY_SIZE is compared against a byte loop counter, so it has to stay under 256. At 40 that is fine.

ConnectionLostB is a poor name for a public callback. I rename it OnConnectionLost here and in the other class, which has an empty handler with the same name. Both classes pass it to UniversalConnection. Since it is public, I need to search the project for any other callers before renaming. While I am at it, I drop the explicit CheckForMessageDelegate cast, because the other class already passes CieMessageClass.CheckForMessageUniversal as a plain method group. I also drop the separate ThreadStart local. Worker_UniversalCommunication takes no parameters, so overload resolution still picks the ThreadStart constructor.

Some casts look redundant. Indexing the LedT1, LedT2 and LedAlarmNew timer tables and adding to the buzzer state both use (byte)response.alarm, and the resend payload uses (Byte)position. Removing these only compiles if alarm and position are already byte-typed, or become byte-typed with this work. I need to confirm the field and parameter types rather than assume them. If alarm is still an enum, the array index fails to compile, and a silent widening elsewhere could change the buzzer arithmetic. The cast back to BUZZER_STATE on the sum stays.

The smaller items don't change any values. The stop sentinel 65535 becomes 0xFFFF, which is the same number written to show it means "all bits set". The DecodeMessage result and the duplicate check in the outgoing queue are inlined, so their temporaries go away. The duplicate check keeps comparing by reference, as the existing comment describes. Renaming i2 to j keeps the LED logic identical: the first changed LED still causes all four timers to be set up from the low three bits, and then the loop breaks.

A test should pin down the behaviour, not the names. The user LED state array and the timer setup should still cover exactly four entries. Setting bit 6 of the flags should still force NADSTAVBA_BUZZER_STATE_SYSTEM_ERROR. The alarm-base buzzer state plus alarm level 3 should still give base + 2. Pairing keys shorter and longer than 40 bytes should still come out padded or truncated to 40. The resend request parameters should still be zero followed by the position. StopEventDownload should still leave the requested position at 0xFFFF.